On the appointment/registration screen, choosing a test from the service drop-down does nothing. The test never reaches the bill, the total bill does not follow the registration charge, and no per-service-type summary is kept. As a result, nothing is saved to RegistrationPaymentOnServiceType. A receptionist cannot register a patient for a test simply by picking it from the list. The wanted behaviour: picking a service puts it on the bill with its fee and brings the totals up to date. Saving should then record the service type with its quantity and bill alongside the registration and the cash payment.

The registration test today skips the receptionist's actual step. It looks up the CBC row in NETSERVICELIST and adds a row to DataGridViewItemBill by hand, filling each cell from a dictionary: Jobtype, Description, ServiceCode, amounts, RF, RDO and the rest. It then runs CalculateTotalRegistrationCharge, asserts "500", and types "500" into TextBoxTotalBill itself. That proves saving works once the bill exists. It says nothing about how the bill comes to exist, and that part is broken. Nothing on the form answers a pick in ComboBoxTests, and nothing carries TextBoxTotalRegistrationCharge through to TextBoxTotalBill.

On the form, I am adding a SelectedIndexChanged handler for ComboBoxTests. It finds the service by title in NETSERVICELIST, sets the amount, room, daily limit and available days, and keeps one DataGridViewServiceTypeBill row per service type with the user's discount limit. It then calls IncludeServiceInList with the name taken before " # Charge: ". A TextChanged handler on the registration charge works out the total bill and the change, and updates the amount in words. The service-type grid is probably what feeds RegistrationPaymentOnServiceType on save. That would explain why that table stays empty when the test fills the item grid directly.

I could keep the hand-built row and simply add a service-type row the same way. That would again test my copy of the wiring, not the form's. So the test should set ComboBoxTests.SelectedIndex to FindStringExact("CBC # Charge: 500") and let the handler do the work. That one line replaces the whole dictionary, the CalculateTotalRegistrationCharge call and the manual total. The test then checks the result: the first bill row's Description is "CBC", and TextBoxTotalBill reads "500" without being typed in.

Driving the real path brings in what IncludeServiceInList and the pick read. The ServiceSetup insert needs a ServiceAvailableDays value. I am giving it "1234567", probably so that every weekday is allowed and the pick is not refused because of the date the test runs on. I still need to confirm how that string is read. IncludeServiceInList probably also consults the CompanyHolyday and CardFacility tables in datasetLocal, which Registered_Load would normally fill. The test should add them empty, with HolydayDate, HealthCardType and ServiceType columns, so that no holiday or card discount applies.

The handler has its own edge cases. The combo has a blank first row and raises the event while it is being bound, when SelectedValue is a DataRowView. Both must be ignored, or binding would push a bogus line onto the bill. A title containing an apostrophe is escaped before the Select call. The service's room is appended to TextBoxRoomNumber once, not again on repeat picks. Any failure shows a message instead of throwing out of the event.

The existing assertions on Patient, Registration, RegistrationItems and RegistrationPayments stay as they are, since the saved figures should not change. I am adding one more assertion: RegistrationPaymentOnServiceType holds "Pathology 1 500", meaning one Pathology service billed at 500. That pins down the service-type path the old test could never reach. The service setup screen is being covered by its own test, which feeds real ServiceSetup rows like the one seeded here.